The previous/next position buttons and the Enter key in the position box crash with a conversion error when the box is empty or holds something that is not a number. Navigation should keep working from the current position instead of throwing.

Today the previous and next handlers call RequestSave and then Convert.ToInt32 on txtPosition.Text. If the text is empty or not numeric, this throws, and the user gets an unhandled exception after already confirming the save. The Enter handler in the key-press code only checks that the length is greater than zero before converting, so non-numeric text can still reach Convert.ToInt32 there. I am not sure whether that handler already blanks out non-digit characters; if it does, pasted text can probably still get past it.

In the buttons I will use int.TryParse instead. When parsing fails, I fall back to _currentPositionIndex + 1, which I assume is the 1-based number of the current position. The existing clamps stay as they are: jump <= 0 becomes 1, and anything above _myDbPositions.Count becomes the count. For Enter, I would rather do nothing on bad input than guess a target, so the TryParse result becomes the condition and the parsed value is passed straight to JumpToPosition. Tests should cover an empty box, a non-numeric box, and a valid number for previous, next and Enter.